The project's shared model enums are being regrouped as nested types inside a single Enums class, and the day-month-year date-time format value gets a shorter name. This settings holder still imports the old namespace and the old value name. It needs to build against the new layout and keep the same default format.

Right now this holder imports the LorraZo.Model.Enums namespace. It sets both _dtFormat and the DEFAULT_DT_FORMAT constant to DateAndTimeFormat.DD_MM_YYYY. Once Enums becomes a class holding nested enums, that namespace import no longer resolves. I switch it to a using static import of LorraZo.Model.Enums. That keeps the bare DateAndTimeFormat name working, so I don't have to qualify it as Enums.DateAndTimeFormat everywhere. I also point both initialisers at DMY so the field and the constant still agree.

Every other file that imports the enums needs the same import change. One view model also drops its StringResource.Helper import. If any stored settings or config write the format by name, an old "DD_MM_YYYY" string probably won't parse after the rename, so that needs a look. A test should check that _dtFormat starts equal to DEFAULT_DT_FORMAT and that InitDTFormat still replaces it.